The Ghostscript download code reads the latest release from the GitHub API. What it learns about that release has nowhere proper to live: version, chosen w64 file, address, size, SHA-256. A failed download or check also lacks its own plain reason. The install flow and the download window need both, so the user sees why installation stopped.

The class under the namespace already describes the plan. It reads the latest version from the GitHub API, downloads the w64 file, and can then check the published SHA-256 and the Authenticode signature. The callers probably need the chosen release's details as one object: the tag, a parsed Version, the file name, the download address, the size and the hash. They include the install flow, which reports `f.Eroare` from the download window. I am making that a small sealed class with public fields, in the same style as SetariCompresie and FisierDeProcesat. That is easier than passing loose strings or tuples around.

For failures I am adding a dedicated exception that carries only a message. The download window can then catch it and show the reason as is, while other exceptions still mean something unexpected. The Romanian message is the user-facing text, so it should say plainly what failed. The fetch, hash and signature code raising these still needs a look. A test should confirm that a size or hash mismatch raises this exception with a readable message.